The days-since-first-install counter breaks in two ways. It reads the stored first-run date with no fallback, so it fails if it is asked for before that date has been saved. The date is also written and read in whatever culture the device uses, so a locale change can make the stored value misparse or fail to parse. The counter should work on any locale and whatever the order of startup, giving 0 until the first-run date exists.

Right now CurrentDay calls DateTime.Parse on PlayerPrefs.GetString("fsdate") with no default. isFirstRun writes that value with DateTime.UtcNow.ToString(), which uses the current culture. If CurrentDay runs first, it gets an empty string and the parse throws. If the device locale changes between the write and the read, a day/month order or separator change can throw or quietly give the wrong date. The result is cached in _currentDay, so one bad read sticks for the whole run. I don't want to rely on call order, because the comment's "must be set before this runs" is a promise nothing enforces.

The fix is to write the date with CultureInfo.InvariantCulture and to parse with it too. The GetString fallback should be UtcNow in the invariant format, which gives a whole-day difference of 0 before the first write. The other places that store dates in PlayerPrefs are moving to the invariant culture as well, so all the stored dates stay consistent. Dates already saved under a non-invariant culture may still fail to parse; that needs a look. A test should check day 0 with no "fsdate" saved, and check that a date written under one culture still gives the right day.